The registry lookup that finds an alternative CAD kernel install and the enumeration of kernel builds under the vendor key are hard to follow. Names like flag, strArrays, rk, str, info and slash say nothing, one local is misspelled (cadBuid), the Dispose parameter is called A_0, and the CadPathInfo constructor takes _Path. There is also some dead ceremony around the loop counter and string handling. I want these methods to read clearly with meaningful names, so the next person can review or debug the search logic. What they return and throw must stay exactly the same.

GetAlternativeCadX32Path walks two vendor key paths under HKLM, "Software\Top Systems\" and its Wow6432Node counterpart. For each one that opens, it lists kernels through EnumAllKernelInRegistryKey. It then reads the version of the kernel DLL that sits beside the running executable and looks for the first listed kernel whose version matches according to CompareVersionInfo. On a match it strips the kernel file name from the path, keeping the directory with its trailing separator. It then clears a boolean so the outer loop stops before the second registry view. The logic is fine, but the names hide it. "flag" is really "still searching", "strArrays" is a list of vendor key paths, "rk" is the opened vendor key, and "info" is the running kernel's version info.

I rename those locals after their roles: vendorKeyPaths, vendorKey, vendorKeyPath, searching and runningKernelInfo. The one-use locals "slash" and "newValue" go away; I inline "\\" and "" at their single use. The match now assigns kernel.Path.Replace(...) in one step. Before, it assigned alternativePath twice in a row, and the first assignment was never read on its own.

The loop counter needs care. Today index is incremented as the last statement of the for body instead of in the header. I move it into the header. The outer body has no continue; the continue inside the foreach only applies to that inner loop. Every path through the body therefore either reaches the old trailing index++ or leaves via break. A break skips the header increment the same way it skipped the trailing one, so the iteration order and the early exit stay the same. The other option, turning the whole thing into a foreach with the flag, would also work, but it is a bigger restructuring than this cleanup needs.

In EnumAllKernelInRegistryKey, subKeyName is already a string, so calling ToString() before ToLower() adds nothing. Dropping it changes nothing for a null entry either, since ToLower on null throws just as ToString would. The misspelled cadBuid becomes cadBuildKey, and its GetValue and Close calls follow. The filters stay as they are: "cad" in the name, no "x64", and a non-empty setup path.

Two renames touch signatures, so they need checking elsewhere in the project. Dispose(bool A_0) becomes Dispose(bool disposing), and CadPathInfo(string _Path) becomes CadPathInfo(string path). Positional callers and overrides are unaffected, because C# lets an override use its own parameter names. Any caller that passes these as named arguments (A_0: or _Path:) would stop compiling, so I still need to search for those. The MarshalAs attribute on the Dispose parameter stays.

A test should pin down the behavior that has to survive. When a matching kernel is found under the first vendor path, the second path is not consulted. The returned value is the kernel's directory with a trailing separator, for example "C:\X\" from "C:\X\TFlexKernel.dll". When no vendor key opens or no version matches, the result is an empty string. A missing kernel DLL next to the executable still makes FileVersionInfo.GetVersionInfo throw. For the enumeration, builds with an empty setup path and keys containing "x64" must stay excluded. The registry access probably needs a seam or a prepared test hive for this to run in isolation.